The server controller's metaclass is exposed under the opaque names TIWServerControllerBase.mm and its singleton field avp. Every caller of NewCacheFile has to spell out these meaningless identifiers. The metaclass should get a readable name so that call sites and subclasses say what they refer to.

Today NewCacheFile and SetServerControllerClass take a TIWServerControllerBase.mm, and callers pass mm.avp. The JPEG render in IWExtCtrls32 does this, and so do the file parser and the WAP and regular image controls, while the component editor casts the controller's metaclass to mm. The names are unclear and give no hint that this is the class-reference object. The form metaclass gq has the same problem. I am renaming mm to MetaTIWServerControllerBase and avp to Instance, which matches the Instance convention that TIWVCLDataModule.__ClassType already uses. I could keep the old names as aliases, but that would leave two spellings for the same thing, so I am doing a straight rename.

This is a type rename, so every reference has to move together. That covers the GServerControllerClass field in IWGlobal, the cast in IWCompEdit, and the test's TClassRefController.mm, which now derives from the new class. The static constructor must still create Instance and force TIWServerControllerBase's class constructor to run. A test should confirm that NewCacheFile still returns a path when given Instance, and that the test's derived metaclass still resolves.